The command line can press keys, move axes, wait, and call a public method on an active object. It cannot change a script's public fields. Those fields are what the animations and the weapon write during play, such as a beast's `HitBody` count or the audio manager's `Walk`, `Run` and `Attack` flags. Because of this, tests reach into components and assign the fields directly, which bypasses the interpreter. I want `set <object> <field> <value>` to assign a public field from the command line and advance the game. Its error messages should be as clear as the ones for method calls.

Today the interpreter switches on the first word. `wait`, `key` and `axis` each have a guarded case, and a shared fallback case prints their usage. Any other line is treated as `<object> <method> [argument]`. `GameObject.Find` locates the object, or the interpreter prints "is not an active object". It then searches each component for a public instance method with the right name and parameter count. The single argument goes through `Convert.ChangeType` with the invariant culture. Only `FormatException` is caught, with a "takes X, not Y" message. After the call, `Engine.Frame()` runs. Nothing can write a field, so the animal tests assign `beast.HitBody` and `sounds.Walk` in C# and then use `Run` for the rest.

I'll add a `set` case guarded on exactly four words: command, object, field and value. I'll also add `set` to the fallback so a malformed `set` prints the extended usage line instead of being read as an object name. The object lookup and the argument conversion are already what a field write needs, so I'll pull them out of the method path into two small helpers. That way both paths give the same "is not an active object" and "takes X, not Y" messages. The alternative is copying the `Find` check and the try/catch into a second place, and the messages would drift apart.

While moving the conversion, I'll widen the catch. `Convert.ChangeType` also throws `InvalidCastException` when the target type isn't convertible from a string, and `OverflowException` when a number is out of range, for example a large value into an `int` field. Both should produce the friendly line, not an unhandled exception. The method path gets this improvement too.

The setter walks the components in order and uses `GetField` with public instance binding. It takes the first component that has the field, converts the value, assigns it with `SetValue`, and runs one frame. That matches how the method call advances the game. If no component has the field, it reports "has no field". The value is a single word, which covers the numbers and booleans these scripts use. `Boolean` conversion accepts "True" and "False". The scope is fields only. Properties are out, because the scripts in question expose plain public fields, and a property would simply get the "has no field" message.

The tests should switch to the command. In the beast test, `set Animal4 HitBody 4` followed by a wait should leave the AI enabled. `set Animal4 HitBody 5` on its own should then disable it, since the set already runs a frame and the extra short wait is no longer needed. The sound test should set `Walk`, `Run` and `Attack` through `set` before each `AnimalSounds` call and check the chosen clip. Beyond those, I'd want coverage for a misspelled field, for a value of the wrong type, and for a `set` with the wrong word count printing usage.